The results charts are drawn with no configurable margin around their frame, so users cannot change the spacing between the chart box and its contents. Add a chart frame margin setting, a length defaulting to 20, labelled in English, French and Italian like the existing settings.

This part of the module builds the parameter folder: each setting is registered through cartella.AggiungiParDouble with an index, a label chosen by g_dp.CodiceLingua ("en", "fr", anything else falls back to Italian), a Dimensione, and a default. The colour settings that follow have numbered pairs from 9/10 up to 25/26. There is no entry for the margin of the chart frame, so the charts' framing can't be tuned. I'll register index 4 as a Dimensione.Lunghezza with default 20.0, placed just before the colour block, using the same three-way language branch so the label reads correctly in every locale.

Before using slot 4 I still need to confirm it isn't already taken by another parameter. I also need to check that the drawing routines read this value back by index, probably the ones behind DisegnaSollecitazioni_fnd_Mom_FS. Using Lunghezza means it follows the unit conversion of the other length settings instead of being a raw number. A test should check that drawing the results charts after a calculation still produces elements.